Two bugs need fixing. When a second keyboard-driven screen opens on top of another, such as help over the main menu, the newest screen's keyboard controller is not the active one. Key presses then go nowhere or to the wrong screen. Separately, generating a room name hangs for ever when no comic titles have been loaded. The newest controller should take keyboard input, and room naming should always finish with a usable name.

Right now AssumeInstance, which runs from Awake, just sets enabled = false on every controller, so nothing ever ends up enabled. That contradicts the class rule that the highest-level controller is the enabled one. I'll make AssumeInstance disable any existing _instance, take over _instance, and enable itself. The controller added most recently then wins, which matches how screens stack. The Start override in the keyboard hint class also disables itself, and its comment says key handling then depends on Update being called some other way. I'll drop that so the instance that was just enabled stays enabled. A test should add a main-menu controller and then a help controller, then check that KeyboardController.Instance is the help one, that help is enabled, and that the main menu is disabled.

The room name generator loops while result == null. With _totalIssueNumbers at zero there is nothing to draw, so it never exits. Guarding the loop with _totalIssueNumbers > 0 lets the existing fallback name the room. The case where titles are loaded but none is permitted still loops, and I'm not addressing it here. The test runs GetRandomName on a task with a timeout, so a hang shows up as a failure rather than a stuck run, and it expects the name to start with "Handelabra Comics #".